The DDS auto-playlist never picks up the folder the page gives it. The page sends $EARTHAUTOPLAYLIST through SetLocation before it signals InitializationDone. But the playlist is built when the application starts, before that location arrives, so the list comes out empty and the Space key has nothing to step through. The current video test hides this by filling the list by hand.

What is wanted:
- The playlist is built from the location the page sends.
- Space cycles through its DDS folders and wraps around.
- The tests prove this the way a real page would drive it.
- The tests also drive the clip's rate, loop and volume from document script instead of from C#.

Today `Application`'s start sequence calls `BaseImageCollection.Build()` right after it sets `VideoBase.replaceFilenameFunction`, before `StartScene` and `StartParts`. The page's parameters come in later, through `SendMessage` calls such as SetLocation, and InitializationDone follows them. When initialization finishes, the code copies `globalVariablesForDocuments` into the identifier environment and sets `init` to RUNNING. Build probably resolves $EARTHAUTOPLAYLIST while it runs. At start that variable does not exist yet, so `autoPlayListDDS` stays empty. The video test works around this: it clears the list, adds clipA and clipB itself, presses Space once, and only checks that the filename changed and the load succeeded.

The fix is about timing. I will move the Build call into the initialization-done path, after the global variables are in the environment and just before `init` becomes RUNNING. I will guard it with `init != InitializationState.RUNNING` so a repeated InitializationDone does not rebuild the collection. Another option is to keep Build at start and re-scan the playlist lazily when Space is pressed. That would spread the location handling across two places, and anything else Build sets up would still see missing locations. Building once, after the page has spoken, matches the real order of events. Whether anything between start and InitializationDone touches `BaseImageCollection` and expects it to be built still needs a look.

The test harness has to send page parameters the way the page does. `TestProgram.Start` will take name/value pairs. On the first start, after the first `PlayerLoop.RunFrame`, it will send each pair to the agent with `SendMessage`, and this happens before the initialization check. One caveat: the pairs only apply when `agent` is still null. If another fixture starts the application first without parameters, the playlist location is never set. That ordering probably needs a look if the tests share one process.

The video fixture will pass SetLocation with "$EARTHAUTOPLAYLIST~" plus the playlist folder under `VideoMedia.WriteExamples()`. The test then reads the list back and should assert the following:
- `autoPlayListDDS` holds exactly clipA and clipB. I compare the sorted file names, because directory enumeration order is not something I want to depend on.
- Stepping uses the list's own order. The first Space press lands on `playlist[1]` and the second wraps back to `playlist[0]`.
- Each step is confirmed by `dds.filename` ending in "/" plus the folder name, together with the expected frame count: 4 for clipA and 3 for clipB.
- `AutoFPS` then gives 0.5 when there are fewer than 4 frames and 1 otherwise.

The frame-count check matters because a filename change alone does not prove the new folder actually loaded.

While I am in this test, I will move the rate check into the document script. The onReady script will call `v.SetRate(3)`, read it back with `GetRate()`, and store `loop` and `volume` as identifiers. The test then asserts:
- rate 3 both on the `VideoBase` and in the script's identifier,
- loop false,
- volume 1.0.

This exercises the script-facing surface a page author actually uses, and it replaces the direct C# call to `BaseImageCollection.SetRate`.

The `UpdateGuiParts` partial hook in `Update` is also going away. Any partial implementation elsewhere has to be removed along with it, or the build breaks. I will check the other partial files for one.